The ExpandablePanel class nested inside ExpandablePanels spells out full namespaces for types that the file can already use by their short names. It derives from System.Windows.Controls.Control and declares its toggle command as System.Windows.Input.ICommand. This is noisy, inconsistent with the rest of the control library, and harder to read. Tidy it up without changing any behaviour.

ExpandablePanel derives from System.Windows.Controls.Control. Its ToggleCommandProperty is registered with typeof(System.Windows.Input.ICommand), and the ToggleCommand CLR wrapper repeats that full name in both its type and its cast. The enclosing ExpandablePanels already derives from UserControl without qualification, so the System.Windows.Controls namespace is clearly imported and Control can be shortened safely. For ICommand, I still need to confirm that a using for System.Windows.Input exists, or add one. I also need to check that no other Control type is in scope, for example from a WinForms or project namespace, since that would make the short name ambiguous or bind to the wrong base.

This is purely cosmetic. It belongs with the same readability pass over the sibling controls, which drops a redundant List namespace, inlines single-use locals and removes an extra parenthesis. I'll leave the ContentPropertyAttribute qualification alone for now, because that isn't what I'm targeting here. The registered property type, owner type and public API stay the same. The checks are that the project builds and that binding a command to ToggleCommand still works as before.